Across the Dac design-time editor classes, many small methods and property getters declare a local `Result`, assign it a single value, and immediately return it. This Pascal-style pattern adds noise, makes trivial accessors look more complex than they are, and clutters reviews of these forms and frames. We want these one-step members to return their value directly, with identical behaviour, so the design-time code reads as ordinary C#. Members where `Result` is built up over several statements should stay as they are.

In this SQL-generator frame, members like `ActiveControl`, `GenerateSQLforUpdTable`, `GetTablesInfo`, `get_OnChange` and the getters that return `FLocalDataSet`, `GetOriginLocalDataSet()` and `GetTablesInfo()` all do the same thing. They store one expression in a typed local named `Result` and return it on the next line. The local is never read again or changed between the assignment and the return. The same shape shows up in the query, table, update-SQL and virtual-table editor forms, including the nested factory overrides that return new form instances.

The fix is mechanical: return the expression directly. I could merely rename `Result`, or mark these as expression-bodied members, but inlining the return keeps the existing block layout and touches each member the least. The one thing to watch is the declared type of `Result`. In a few places, such as `TWinControl` for `cbTables` or `System.Object` for a new form, that type is wider than the expression's type. A direct return converts implicitly to the method's return type, so nothing changes as long as the method's signature already matches the old local's type. The casts in `GenerateSQLforUpdTable` and `GetUpdateSQL` must stay exactly as written. `[MethodImpl(MethodImplOptions.Synchronized)]` on `get_OnChange` is attribute-driven, so it is unaffected. I leave alone any member where `Result` is assigned across several statements, or where a property-name mapping builds it up.

No new behaviour arises, so a test only needs to confirm equivalence. The editors should still construct through their factory overrides, `ActiveControl` should still return the tables combo box, and the generated update SQL for a sample table and statement type should be unchanged. A clean build of the design package is the main check, along with a look at any further files that use the same pattern.